The angular range indicator in the studio is wrong. It is meant to show the range from -180 to 180 degrees, but a full fill draws only a half circle. So a wide angular limit looks half as wide as it really is. A full range should draw a complete circle that starts at the left and runs counter-clockwise.

Right now `angularIndicatorImage` is a filled Image that uses `Image.FillMethod.Radial180`, with its origin at `Image.Origin180.Left` and `fillClockwise` set to false. The comment says a fill of 1 covers the full range from -180 to 180, which is 360 degrees. A Radial180 fill only sweeps half a circle, though. So every fill amount draws half the angle it stands for, and the full range shows up as a half disc. I could scale the fill amount or rotate the image to make up for it, but no scaling can push a Radial180 fill past 180 degrees. The clean fix is to switch to `Radial360` and keep the origin on the left with `Origin360.Left`. That keeps the start point and the counter-clockwise direction the same, and I update the comment to match.

A few other things still need a look. The code that sets `fillAmount` should map the angular span over 360 degrees. The "angularRange" sprite needs to be a full circle, or the quadrants past the half will draw nothing. The scale markers (`AngularScale1` and the others) may assume a half-circle layout. A test should check three things: a fill of 0.5 covers exactly the half from the left edge going counter-clockwise, a fill of 1 closes the full circle, and 0 draws nothing.